Each stair type's preview decides whether to mirror its drawing using its own direction value. This one mirrors for "upward" runs, while other types use left, right, exit-side and so on. The preview should mirror left-turning stairs the same way in every stair type, so users get predictable drawings.

This drawing routine sets up coordinates with UstawUkladWspolrz and then mirrors horizontally, with TranslateTransform by szer_rys and ScaleTransform(-1, 1), when KierunekBiegu equals enKierunekBiegu.DoGory. It does the same again before the dimensions, where the comparison goes through int casts. The sibling drawing classes each test a different member, such as WPrawo, P, lewy, Prawy, DoWyjsciaZLewej or DoLewej. The meaning of "mirrored" therefore drifts between stair types. I'm moving all of them onto a common left-turning value, enKierunekBiegu.Lewoskretne, rather than keeping a per-class mapping.

Both checks in this file have to change together. If they don't, the dimension lines land in a different coordinate space from the outline. The int-cast comparison can stay as it is, though it is probably redundant now. The comment about "upward runs" above the second check becomes misleading and needs rewording. Whatever sets KierunekBiegu for this stair type still needs a look, so that it produces the new value. A test should render both turn directions and confirm that only the left-turning one mirrors the outline and the dimensions together.